The forms in the Telbelor.WinUI.Forms.AdvancedPrintForm namespace carry long lists of `using` directives for namespaces and assemblies they don't use. Examples are ClassLibrary1, pecJOZVDANSH, S1Framework and yasPosLB. This clutter hides the real dependencies and ties the print forms to unrelated projects. The files should import only what they use.

This form's header imports a lot of namespaces. Some are plainly foreign: ClassLibrary1, pecJOZVDANSH, and several PecJspHesabdariDesktopUI dataset and report namespaces. Others are Telbelor namespaces such as Telbelor.BL, Telbelor.DO, Telbelor.DO.Comon, Telbelor.Helper, Telbelor.HelperLibrary and Telbelor.WinUI.Forms.Helpers. The body probably only needs System.*, Janus.Windows.GridEX, its EditControls namespace and Telbelor.DA. The stale imports look like leftovers from copying code across projects. Every one of them makes the file appear to depend on assemblies it may not need. If a referenced project is ever dropped, an unused `using` of a namespace that no longer exists would break the build for no real reason. I also want to trim the sibling print forms the same way, including the Hoghogh subfolder.

I'm removing directives rather than adding aliases or fully qualified names, because nothing in the code should rely on these directives. The risk is an extension method or a type name that resolves silently through one of the removed namespaces. So for each file I'll take out the candidates, rebuild, and restore any directive the compiler turns out to need. There is no behavior to test here. The check is that the solution compiles without new errors and the print forms still open and print as before. Project references can be pruned later as a separate step, once nothing imports them.